The SWS export loses the shape of non-circular conduits. When the export's loader is set up to support other sections, a box or arched conduit is marked as a default section, and its rise is written as if it were a diameter. Nothing records the real profile, so the exported file cannot describe the conduit's true geometry. The export should write each non-circular conduit that it can describe as a cross-section in an accompanying cross-section file, and the conduit should refer to that section. Circular conduits, and loaders without non-circular support, should behave as they do now.

Today the conduit loader reads ConduitShape, and where the factory allows non-circular conduits it sets the section type to DefaultSection for any non-circular shape. It takes the rise as the diameter. The span is never read, because of the section dimensions only ConduitDiameter and ConduitRise are mapped from the physical alternative. A box conduit of 1200 × 600 therefore reaches the SWS writer as a 1200 mm "diameter" with a generic section, and its profile is lost. The SWS format names a user section by a negative diameter that indexes a cross-section file. The loader has to produce that file and those indices.

The first thing I need is the span, so ConduitSpan gets mapped in millimetres alongside the rise. For the geometry I would rather not write my own shape math. MDHydraulicSectionInitializer already turns a ConduitShapeEnum and its dimensions in feet into an MDHydraulicSectionFacade. After Compute, that facade exposes IsOpen, RiseInMM, SpanInMM, channel, cover, area/perimeter and a symbol, which is what FenleLixSECFile.AddNewSection takes. I first ask the initializer with the rise alone, for shapes defined by one dimension. If it returns null I ask again with rise and span. The rise and span are converted from millimetres to feet with Unit.Feet.ConvertFrom, since the initializer works in feet. AddNewSection returns the section's number. I negate it into conduit.Diameter and set SectionType to UserDefinedSection, matching how the SWS file refers to sections.

An alternative would be to build the SEC file later in the SWS processor from the loaded conduits. But the loader is the only place holding the field values, including the span. The processors only see the FenleLix domain objects, so doing it here avoids widening the conduit type. The file itself lives on the loader as a SECFile property, created lazily on the first section added. SECFileGenerated simply reports whether it is non-null, so the exporter can decide whether to write a .sec file next to the .sws.

Some cases need care. If the initializer knows neither form of the shape, I return without touching the conduit. It keeps DefaultSection and the rise as diameter, which is today's behaviour, rather than failing the export. Circular conduits never enter this path. Nor does any conduit when _SupportsNoncircularConduits is false, and in that case the section type stays CircularSection as now. AddSection runs right after the diameter is set, so it overrides both fields only when it succeeds. Two identical boxes probably get two sections unless AddNewSection deduplicates. I'll check that, but it is harmless either way.

Elsewhere, the SWS exporter probably has to ask the loader for SECFileGenerated and save SECFile. I still need to look at how FenleLixSWSFileExporter reaches the loader through MDDataLoaderFactory. The import side, FenleLixPipeProcessor and the conduit import processor, are being reworked in parallel. I should confirm that a negative diameter read back from an SWS file is understood there, or at least does not corrupt the import.

A test should export a model through the factory with non-circular support on, holding one circular and one box conduit. The circular conduit should keep a positive diameter and CircularSection, and no SEC file should exist if it is alone. The box should get a negative diameter equal to minus its section index, UserDefinedSection, and a SEC file whose section rise and span match the box in millimetres. With support off, the box should come out as a circular section with its rise as the diameter, and no SEC file should be generated.